Manual page breaks are honoured for the wrong report types. Today they apply to the GAEB, Normal, Vemap and generic Leistungsverzeichnis outputs and to the SiGe Maßnahmenbuch. They are missing for the tender, offer and order LV outputs, where users expect them. The allowed set should be the three LV variants (Ausschreibung, Angebot, Auftrag) plus the SiGe Maßnahmenplan.

SupportsManualPageBreaks currently returns true for GAEB81D, GAEB81P, Normal, Vemap10, Leistungsverzeichnis, SiGeMassnahmenplan and SiGeMassnahmenbuch. It appears to use an older grouping of output types that no longer matches how the reports are split. The Schlusstext check in the other report file moves to the same grouping: LvAusschreibung and LvAngebot replace the Bieterinfo variants there, next to the LvAuftrag it already had. So the page-break rule should follow the same three LV outputs. I keep SiGeMassnahmenplan and drop SiGeMassnahmenbuch, GAEB, Normal, Vemap and the generic Leistungsverzeichnis. I keep a plain equality chain and do not switch to an `is ... or` pattern, so the change stays small.

Any caller that relied on page breaks for the dropped types will stop getting them, and those callers still need a look. A test should check every PrintOutputType value. It should confirm true only for the three LV types and SiGeMassnahmenplan, and false for the others, especially SiGeMassnahmenbuch and GAEB81D.